The folder screen has three gaps. There is no way to fetch every file in a folder in one go and watch overall progress. The paste action after marking items to move or copy does nothing. A file another app hands to us cannot be placed into the open folder.

The folder screen should download all not-yet-downloaded files in turn, with a progress value from 0 to 1 that a cancel can cut short. Paste should carry out the marked moves and copies and then clear them. An imported file should upload into the current folder, encrypted whenever its room is encrypted. The login page opened from this screen should also be told that it was opened by the user.

The view model already has backing fields for a download-queue command and a paste command (`_startDownloadQueue`, `_pasteCommand`). It also has `_downloadCts`, a `_downloadQueue`, a `downloaded` counter and a `FolderDownloadProgress` property, but nothing exposes commands built on them, so the page has nothing to bind to. `OpenLoginPage` calls `App.OpenLogin()` with no arguments. The remote service now raises "open_login_page" with `true` when a session expires, so `OpenLogin` probably takes a flag saying whether the login comes from an expiry. A login the user opens from here should pass `false`. I still need to confirm what the flag means in `App`.

For the download queue I follow the lazy-initialised `Command` pattern the other commands use. The remote service now sets `Downloaded` from a file-storage existence check, so filtering `Items.OfType<FileItem>()` on `!f.Downloaded` is the natural way to skip finished files. I enqueue the files, take `total` from the queue count, reset `downloaded`, and loop while the queue is not empty. Each result from `_remoteService.Download` goes back into `file.Downloaded`, and progress becomes `++downloaded / total` as a double. If there is nothing to fetch, the loop never runs, so the division by zero never happens and progress keeps its old value. Cancelling empties the queue, so the file being fetched is the last one. Progress then stops short of 1, which the doc comment should say plainly. A fresh `CancellationTokenSource` per run means a cancelled earlier run does not poison the next one.

Paste walks `NodeViewModel.MoveItems` first and then `CopyItems`, awaiting `MoveNode` or `CopyNode` against `ParentItem` one by one. It then ends the transaction through `CancelNodeTransactionsCommand` and reloads the listing. I reuse the existing cancel command rather than clearing the lists by hand, so whatever else that command resets stays in one place.

For imports I read `App.FileImportService.PendingImportFilename` and open its stream. The target counts as encrypted when `ParentItem.ParentRoomIsEncrypted` is true, or when `ParentItem` is a `DataRoomItem` whose `IsEncrypted` is true. In that case `ITripleCrypt.EncryptFile` takes the stream, the folder id and the room id. The room id is the item's own id for a data room and `ParentRoomId` otherwise. Otherwise I copy the stream into memory and call `UploadFile` with `Classification.Confidential` and the byte length. Only after the upload returns do I call `DeletePendingImport` and reload. If the upload throws, the import is not deleted. I need to check how the caller reports that error and whether anything retries it.

The `SecureDataSpace.Client.Helper` using appears to be unused in this file now, so I drop it, after a build confirms nothing here still needs it. Whatever triggers `UploadImportedFile` still needs wiring. That is probably a prompt when a pending import exists as the folder appears, and I need to check where that belongs. The page XAML also has to bind the two new commands.

A test should pin down several things. Progress should step through k/total and stay untouched when every file is already downloaded. A cancel mid-run should stop after the current file. Paste should issue moves before copies and leave both lists empty. An import into an encrypted room or a subfolder of one should go through encryption with the right room id, while an import into a plain folder should upload the exact bytes. The pending import should be gone only after success.